SentenceVoice reaches the game's audio languages and the selected audio language through numbered fields, `_230` and `_290`. Nobody reading the class can tell what they mean. Give these settings descriptive names across the game, and keep the voice-file lookup working exactly as it does now.

Today SentenceVoice sizes its per-language file lists from `G.m_game._230.Length`. It picks the active list in GetFile with `G.m_game._290`. The loader fills `_230` from the audio language strings and `_290` from a byte right after the text language index, so these are the audio language list and the current audio language index. In Game I am renaming them to `m_audioLanguages` and `m_audioLanguageIndex`, next to `m_textLanguages` and `m_textLanguageIndex`, along with the other numbered fields. That means every reader has to switch, and SentenceVoice is one of them.

The logic stays the same. GetFile still returns "" when the language index is at or beyond `m_files.Length`, or when the file index is negative or not below that list's Count. Only the field names change. The rename breaks the build anywhere a reference is missed, so compiling confirms nothing was left behind. Any test would check that GetFile returns the right file for a valid index and "" when either index is out of range.